Jobs sharing a key are not recognised as belonging to the same runner when their key objects are different instances with equal values. A new job can land on an idle runner, and stopping by key can miss runners. Both should match keys by value.

The job scheduler picks a runner with `_jobRunnerList.Find(o => o.Key == job.Key)` and falls back to an idle one whose `Key` is null. Stopping by key uses the same `==` test inside `FindAll`. Because `Key` is probably declared as `object`, `==` compares references. So a job whose key is equal to a busy runner's key, but is another instance (a boxed value, or a string built at runtime), does not match. It goes to an idle runner instead, and a stop request built from a fresh key finds nothing. I want to use the static `Equals(a, b)`. It dispatches to the key's own `Equals` and handles null on either side, so I don't need a null guard.

The idle-runner lookup keeps `o.Key == null`, and a null job key still matches a null runner key, so that path behaves as before. Tests should use two distinct but equal key instances. A job added with an equal key must go to the runner already on that key, and stopping with an equal key must stop that runner.